The project properties reader has three faults. The report date shown for each project scenario comes from the wrong table, so it does not match the ProjectScenario record it is labelled after. The project note and report note are already selected but never reach the returned records, so callers always see them empty. Reading all projects and reading one project by id can run at the same time from different threads, and when they do the shared command and result list get mixed up. Callers need correct dates, populated notes and consistent results under concurrent use.

The default select builds one row per project and scenario. It joins dbo.ProjProject to dbo.ProjectScenario as ps, plus a scenario source aliased ss. The report date column is labelled ps_ReportDate, but it is read as ss.ReportDate. The ps_ prefix, like ps_ProjectScenarioId next to it, says the value belongs to the ProjectScenario row. So I will read it from ps.ReportDate. The ss value is probably a different or missing date for some rows. That would explain why reported dates do not match the stored project-scenario record.

The notes are a plain omission. The select already returns isnull(ss.ScenarioNotes, '') as ProjectNote and isnull(ss.ReportNotes, '') as ReportNote. The row reader fills Pwa through Pwj and then moves on to the scenario list without touching the notes. I will assign workStruct.ProjectNote and workStruct.ProjectReportNote with PhdAdoClass.GetString at the matching ordinal positions. I still need to check that ProjectConst has positions for these two columns and that they match where the columns sit in the select. An ordinal that is one off would silently read a neighbouring column. Because of the isnull, a project with no notes will get an empty string rather than null. A project with several scenarios returns several rows that ReadRows folds into one record. The notes come from ss, so which row's note ends up on the record depends on how the fold handles the main fields. That still needs a look.

The concurrency problem comes from shared state. getAll calls PrepRead and Clear and then reads into workList. The by-id read calls clearParameters, adds the inId parameter and sets CmdType and CmdText on PhdAdoClass. Both then open the connection, read and close it. If two calls overlap, one can replace the other's command text or parameters, or clear workList while the other is still filling it. Locking only inside ReadRows would not help, because the command is built before that point. The lock has to cover everything from building the command through closing the connection in the finally block.

I will wrap both methods in lock on a single shared lock object, so the two paths block each other and not just themselves. I need to confirm that such an object exists on the class or its base and is shared across every caller that uses this instance. A per-call object would lock nothing. Any other method in this class that sets PhdAdoClass commands or touches workList probably needs the same lock, and I should check for those too. The exception wrapping and the messages stay as they are, and the lock releases normally when an exception is thrown.

Edge cases are a project with no scenarios, where the left outer join yields nulls for ps and ss, and nested calls. A C# lock is re-entrant on the same thread, so a method that calls getAll while already holding the lock will not deadlock.

Tests should pin down several things. ps_ReportDate must equal the ProjectScenario row's ReportDate. ProjectNote and ProjectReportNote must be populated when data exists and be empty strings when it does not. A project with several scenarios must still come back as one record from the by-id read. Overlapping getAll and by-id calls from parallel threads must each return complete, correct results without exceptions.